On the detail screen, the text fields do not get the Previous / Next / Done bar over their keyboard, and beginning to edit a field does not make it the navigator's current field. This happens because the table's cells, and their text fields, are built again each time the screen reloads its data. The navigator also no longer matches the current toolbar button, which is now a bar button item with a button type. Its Done action also reaches through the app delegate to the current screen controller. After every reload, every text field should have the bar, and Done should save and close the keyboard.

The navigator hooks a text field up in `SetTextFieldProperties`. It sets `ShouldBeginEditing` so the field that starts editing becomes `currentField`. It never gives the field an input accessory view, though. And nothing calls it again once the table's cells, and the `TextField`s inside them, have been rebuilt. The detail screen reloads its table in several places, and every reload leaves new fields that have no bar and no tracking. I want one public entry point, `SetTextFields`, that the screen controller calls right after `ReloadData`. That seems better than having the data source call into the navigator while it builds each cell.

`SetTextFields` walks `this.TextFields` and passes each entry's index as `count`. That list holds plain `UIView`s, and memo rows use a `UITextView`, so it only handles entries that are `ProgLib.Controls.TextField` and skips the rest. The index stays the position in the full list, so Previous/Next keep the order they had before. `SetTextFieldProperties` then sets `InputAccessoryView` to `this.topbar`, so every field shares the same bar. I still need to check whether the text fields really exist right after `ReloadData`, or only once their cells are dequeued. If it is the latter, fields that come on screen later may still miss the bar.

The toolbar buttons have to follow the new `ToolbarButton`. It is now a `UIBarButtonItem` built with a handler that takes the button and a `ButtonType`, not a view wrapped in a `UIBarButtonItem`. So the items in the array become the buttons themselves. The handlers cast `this.topbar.Items[n]` directly and no longer go through `CustomView`. The slots stay 0, 2 and 4, with the flexible spaces in between. The final constraint refresh on the passed-in button now goes to its `CustomView`. The import changes to `EvviVio.Enumeration` for `ButtonType`, and the static import of `DetailScreenController` goes away.

In `Done`, the save path currently fetches the `AppDelegate`, casts its current screen controller and calls `ToolbarDelegate.SetSaveNavigation()` after saving. That drags app-wide state into a keyboard helper, and the cast can give null if the current screen is not a `BaseScreenController`. I keep only `this.TextInputDelegate.Save()` under `saveButton`, and the field still resigns first responder either way. Whether the toolbar state after a save is now handled somewhere else still needs a look before I drop that call.

A test should load a detail screen, reload its data, and check that each `TextField` has the navigator's toolbar as its `InputAccessoryView` while memo text views are left alone. It should check that beginning to edit a field makes it `currentField`. It should check that Previous and Next move across the fields in list order. Finally, Done with `saveButton` set should call `Save` once and dismiss the keyboard.